Several MonoBehaviour scripts use method names that are misspelled or misleading. Examples are Deactiveobject, FillProgressBar1, DectiveProgress, ActiveNext, EmitPArticle and ThroughtIteminGarbage. These are hard to read and hard to search for. We want clear, correctly spelled names across the candy, price-detection and sorting scripts, with gameplay unchanged: progress fills, delayed destroys and tween sequencing should behave exactly as they do now.

In the candy script, Start schedules Deactiveobject via Invoke after 10 seconds, and that method destroys the game object. A scoring collision starts FillProgressBar1 with InvokeRepeating. That method later calls CancelInvoke and reschedules the destroy for 5 seconds. The names are odd: the method destroys rather than deactivates, and the "1" suffix means nothing since there is only one fill method. I'm renaming them to DestroyCandy and FillProgressBar. The same kind of cleanup applies in the sibling scripts: DectiveProgress, ActiveNext, ActiveCollider, EmitPArticle, DectiveThis and ThroughtIteminGarbage, plus the doc comment that names ThroughtIteminGarbage.

The main hazard is that Invoke and InvokeRepeating look methods up by string. The compiler won't catch a mismatch, and a missed string makes the call do nothing at runtime. So every string literal has to change together with its declaration. Using nameof would remove that risk, but I'm keeping this to a pure rename. I also need to check that nothing else calls these methods by string, such as SendMessage, scene-wired callbacks, or another script. Because the bare CancelInvoke cancels every invoke on the component, the pending destroy is still cancelled and rescheduled as before. A test should check that a candy still destroys after its delay and that the progress bar fills in the same increments.